The zombie controller's private state uses cryptic short names: tik, mn and au. Anyone reading FixedUpdate or Attack has to work out from the comments and the arithmetic that one counts attack steps, one accumulates time toward the next moan, and one holds the chosen moan clip. That slows down anyone tuning attack timing or moan frequency, and it makes mistakes easy. I want these three fields to have descriptive names that say what they hold. Behaviour must stay exactly the same: same damage timing, same moan cadence, same clip choice.

Today FixedUpdate adds a random amount between 0.1 and 1 to mn on each step where mn is below 200. Once mn reaches 200, it picks a value rd from Random.Range(0, 6), maps it through six range checks to one of MoansClips.Moan1 to Moan6, stores that clip in au, assigns au to audio.clip, plays it, and resets mn to 0. While Alive, tik wraps to 0 at 65. If the Player is non-null, within 6 units, and tik is at least 60, FixedUpdate broadcasts ApplyDamage with Damage and resets tik. Attack crossfades the attack animation and increments tik. The names say none of this; the explanatory comments are carrying all the meaning.

The need is readability, not a defect. I'll rename tik to attackSteps, mn to moanTimer and au to moanClip, because each name says what the value is for. That's more useful than "counter" or "timer" alone, since the class holds other state too. I considered a rename plus comments only, and also pulling the moan selection into a small helper or an array index. Restructuring would change more than the task asks for, so I'll keep the control flow, the thresholds of 200, 60 and 65, and the 6-unit range exactly as they are. The existing comments mention the old names, so I'll update them to the new ones. That way the comments don't point at identifiers that no longer exist.

Edge cases are mostly about not changing semantics by accident. attackSteps stays an int and still goes up only in Attack. moanTimer stays a float and is compared with >= 200. moanClip is still assigned before audio.clip, and the field declarations keep their types and private access. Nothing else in the field list, such as ran, att or wlk, needs to move for this task. I'm leaving those alone even though they are also terse.

What else has to change: the three fields are private, so no other class can reference them directly. Something could still reach them by string through reflection, SendMessage, or serialized data. That's unlikely for private fields, but it's worth a quick project search for "tik", "mn" and "au" before I'm done. Within this class, every read and write of the three fields must be updated: the declarations, FixedUpdate, and Attack. If I miss one, the compiler will flag it.

A test should pin down that behaviour is unchanged. After 60 calls to Attack with the player within 6 units, the next FixedUpdate broadcasts ApplyDamage once and resets the count. With the player out of range, the count wraps at 65 without any damage. A moan plays once the accumulated timer reaches 200, and the timer then resets to zero.